The checkout page's code is hard to follow. Many names don't say what they hold: numbered results like rs, rs4 and rs7, a misspelled load command, a scroll view called scrleay, and payment and option layouts numbered 2 and 3. Worse, the frame that holds the order-method choice is named as if it held the date and time. The pickup/delivery order type is set with bare numbers, and the location error is kept as a plain object that is cast back later. I want the page renamed and tidied so it reads correctly, with no change in what users see or how checkout behaves.

The page builds its layout in code and loads its data through a Command, stored in a field named LoadComman. LoadData fetches vouchers, client addresses and branches into locals named rs5, rs and rs4. The promo handler uses rs, and the place-order path uses rs6 for branch open hours and rs7 for rush hours. None of these names says what the list holds, and the numbers suggest an order that doesn't exist. I'll name each one after its content: lstVoucher, lstAddress, lstBranch, lstPromo, lstOpenHour and lstRushHour. LoadComman becomes LoadCommand, which also fixes its use in the AddedAddress subscription. scrleay becomes scroll.

The layout names are the part that actually misleads. The first option frame is frDateAndTime, but its content is the stack named stkDateTime. That stack sits right after the pickup/delivery pieces and is probably the order-method section. The stack that holds the ASAP/later row is stkDateTime3, inside a frame called frOrderOption. So the names are swapped relative to the content. I'll rename the first stack stkOrderMethod inside a new frOrderMethod frame, and the second stkDateTime inside frDateAndTime. I'll also put frOrderMethod first in the scroll's children so the visual order stays what it is now: order method, then date and time, then address or branch. I need to check that stkDateTime's children are filled in elsewhere, so the renamed stack still gets the order-method content. stkDeliveryType2 and stkDeliveryType3 become stkAsap and stkLater. The payment stacks become stkCash, stkCreditOnDelivery and stkCredit, matching the HasCash, HasCreditOnDelivery and HasCredit flags that control their IFrames.

I'm not restructuring the page or moving the layout into XAML. The goal is readability with the same behaviour, and a bigger rewrite would make any regression hard to spot. Every rename is local to this file, and no other file changes, so I only have to catch every reference inside it. The compiler will flag any I miss, except for a swap between two names that both still exist. The stkDateTime swap is exactly that risk, so I'll check that one by reading it, not by building.

For the order type, the code sets OrderType to 2 for pickup and 1 otherwise. It then compares against (int)OrderMethod.Delivery a few lines later, so the enum already exists and is meant to line up with those numbers. Casting OrderMethod.PickUp and OrderMethod.Delivery removes the magic numbers and keeps the assignment consistent with the comparison. I still need to confirm the enum values really are 2 and 1. The server and Utils.OderH.OrderType probably depend on those integers, so if the enum differed, this change would alter what gets sent.

In the location block, xEx is declared as Object and case 3 casts it back with as Exception before reading Message. If the cast ever returned null, that line would throw while trying to show the error. Typing xEx as Exception from the start drops the cast, and the catch presumably already assigns an exception. I'll check that every path setting errChk to 3 also assigns xEx, because otherwise xEx.Message still fails on null.

There's no logic here worth a new unit test. The check is manual. Checkout should show the same frames in the same order, with the order-method section first and the date/time section second. The payment options should appear according to the country flags. Adding an address should reload the lists through LoadCommand. A pickup order should still send the pickup value and a delivery order the delivery value. A location failure of the third kind should still show its error message.